The time-axis tick code, and similar spots across the GraphMan client and utility code, have redundant casts. One example is casting `Inc` to `int` when it is already an `int`. They add noise, hide what the real types are, and trip redundant-cast analyzer warnings. The wanted outcome is the same behaviour with the needless casts gone, so the code reads cleanly and builds without those warnings.

In the tick-placement routine, `Inc` is declared with `int Inc = (int)tInc;`, so that first cast from `tInc` is the real narrowing and has to stay. After that, the code still wraps `Inc` in `(int)` in the `Inc >= 1` test and when it calls `TimeSpan.FromSeconds` and `TimeSpan.FromMinutes`. Those later casts do nothing. I should confirm that the variables at the seconds and minutes sites are the same `int` local. If they are, dropping the casts keeps the same overload, argument value and rounding, and the step below one millisecond still truncates to 0 as the comment describes.

The same cleanup applies elsewhere. There is `(object)` on `Deserialize`, `(StringAlignment)` on a conditional that already yields that type, `(Bitmap)` on a typed resource, an `as` to a type the field probably already has, `(int)` on values headed into a dictionary, and `(RECT)` on what is now probably a typed list. For each of these I need to check that the static type already matches. Otherwise a boxing or overload change could slip in, for example an `int` versus a `long` going into the dictionary. A test should pin down tick start and increment for millisecond, second and minute spans.